The copy-paste controller code in the ladder editor has piled up `using` directives that nothing in the files refers to any more. Examples are exception-data, checker, cell-view, circuit-data and input-assist namespaces, plus aliases such as `EditItem`. These leftovers make it harder to see which modules the paste logic really depends on. They also create false coupling between the controller and the view and resource layers. I would like the unused imports in this file, and in the related paste files, cleaned out so each file lists only what it uses. The editor's behaviour must not change.

At the top of this paste controller file sits a long block of `using` directives. Several of them appear to be unused: `Domain.Managed.Lang.ExceptionData`, `View.Data.Cell`, `LanguageLibrary.Managed`, the ladder `Checker`, `View.Common.Cell`, the two `View.CircuitData` namespaces, the `InputAssist` namespaces along with the `EditItem` alias, and `LadderEditor.Properties`. They probably stayed behind after earlier refactors moved the logic elsewhere. They do no harm at runtime, but they suggest dependencies on view and input-assist code that the controller does not have.

The plan is narrow. I remove only the directives the compiler does not need and keep the ones still in use. Those include the `Id` alias, the static import of `ContinuePasteInformation`, the dialog namespaces and the clipboard format namespace. I will not reorder or regroup the remaining imports. A cosmetic reshuffle would add noise and hide the real removals.

The main risk is a directive that looks unused but still resolves something. That could be an extension method, a type named only in an attribute or doc comment, or a name that would become ambiguous once a namespace is gone. I need a full build after each removal to confirm that. The sibling files in the same `CopyPaste` namespace need the same cleanup, including the `PasteOperator` partial files. So do the controller files that hold `CanWriteLine` and `CanChangeCircuit`. In one of those files, `Mileria.GXW3.Domain.Managed.Lang` has to be imported explicitly so `Id` still resolves. I also plan to give the `IsDelete` and `isPaste` parameters a default of `false`. That change is compatible with existing callers, and call sites can then drop the explicit `false` when they want to. Whether any call site actually does that still needs a look.

No new behaviour comes in, so there is nothing new for a test to cover. The existing copy, paste and continuous-paste tests should still pass unchanged. A clean compile with no new warnings is the check that matters. Any compile error would point straight at a directive that is still needed.